After a purchase has been made and the connection has been re-established, a later purchase pushes the new access token to the page more than once. The reason is that event handlers from the earlier connection are still attached. Each purchase should deliver exactly one newAccessToken message, however many reconnects or repeated purchases happen.

Right now the ACP communicator attaches OAuthNotificationsHandler every time a new connection is made. The websocket also attaches its OnMessage, OnClose and OnError handlers once IsConnected is set. The existing comments say this cannot stack because a call made while the socket is open returns early. That only covers the already-open case. After a close and a reconnect, the same handlers are added again on top of the ones already there. A later payment then raises OAuthNotifications twice and sends a duplicate newAccessToken to the page.

The simplest fix that keeps the current structure is to detach each handler right before attaching it. Removing a handler that isn't attached does nothing, so this is safe on the first connection. I'll also update the comments so they state the real guarantee.

The test goes after the first purchase has completed. It counts the newAccessToken messages, triggers a second purchase through the router, and posts the test payment. Then it waits briefly and asserts that exactly one more token message arrived.